In UIExperiment's SortList method, the local list that holds the sorted text values is named with a typo ("soredList"). The name misleads anyone reading the sorting logic. It should read correctly, and the method's behaviour must not change.

SortList builds three parallel collections as it walks the buttons. sortingList keeps the text values in their original order, buttons keeps the matching Button objects, and a third list gets the same text values. That third list is sorted, reversed when isAscending is false, and then iterated so that FindIndex against sortingList recovers each element's original position. The third list is the one actually meant to be the sorted one, but it is called "soredList". That reads like a typo, and it sits right next to "sortingList", which is easy to confuse with it.

I'm only renaming this local to sortedList. It is declared and used only inside this method, so every reference changes together here and nothing outside the method is affected. The Sort, the conditional Reverse and the FindIndex lookup stay exactly as they are. No test is really needed beyond checking that the method compiles and still sorts in both directions.